In the built test scene, pressing the journal key opens tab 1 of the menu panel, but that tab has no journal pages and nothing that counts them. The journal therefore shows up empty and does not behave like the standalone journal prefab. Tab 1 of the menu panel prefab should hold the full set of journal pages and their manager.

Right now the scene builder produces a separate journal prefab. It roots the prefab at "JournalPanel (0)", attaches a JournalManager to that root, and creates child panels numbered 1 up to 26, since the loop stops before 27. The menu panel's uiPrefab has tabs, and the journal key opens tabs[1], but nothing ever fills that tab. The page-building loop lives only inside the journal prefab method, so the tab has no way to reuse it. I'll move the manager and the page loop into a helper that takes a parent and a first index. The journal prefab calls it with 1, because its root already counts as page 0. The tab has no such root, so it calls it with 0 and gets all 27 pages as children. I'll call the tab builder in the setup, just after the journal container and toggle button.

The menu uiPrefab is probably shared and built once, and setup could run more than once. So the tab builder returns early if tabs[1] already has a JournalManager, which stops pages being duplicated. It uses its own prefab-mode SceneKit and calls Wake once the pages are made, the same way the journal prefab does. I'm assuming tabs has at least two entries; that still needs checking in the menu builder. A test should confirm that tabs[1] ends up with one JournalManager and 27 JournalPanel children named (0) to (26), that running setup twice changes nothing, and that the standalone prefab still has 27 panels counting its root.